The survival tests only load a save after restarting the program. No test saves a game, goes back to the main menu in the same run, and loads it from there. That path can fail on its own: the load list may not show the new save, or loading it may not restore state such as the map having been used. The map-button test should cover this same-run path. It should check that the just-saved slot appears with a real entry in the load list, and that loading it shows the map button.

Right now `MapButtonShowsAfterASaveThatUsedTheMapAndTheMapStopsTime` sets `SavedData.mapUsed`, calls `Save(2)`, then calls `Load(2)`. `Load` calls `Play.Start(keepPrefs: true)`, which starts a fresh run, then clicks `continueButton` and `loadButton` plus the slot number from the main menu. So every save in this file is read back only after a restart. A player who pauses, saves, returns to the menu and continues in the same session goes through code this file never tests. Any state the menu builds at startup could be out of date in that case, and I want a test that would catch it.

I'll change the map test to stay in one run. It saves through pause, Saves, `saveButton2`, then clicks `menuButton` and `continueButton` and calls "show". The screen text must match `[loadButton2]` followed by a quoted label that starts with digits and a slash, so an empty or placeholder slot fails. Then it clicks `loadButton2`, waits with `WaitForPlay`, and asserts `[mapButton]` appears. The regex is loose on purpose: it requires a date-like label without tying the test to a format or clock.

After this, the restart-based load is used only by the test that checks the Trees XML, and `Save` has no callers left. I'll remove both helpers and write their steps inline, each with a short comment saying whether the load happens in a new run or the same run. That makes the difference between the two tests plain where each is written. `WaitFor` and `WaitForPlay` stay as they are. The rest of the map test, the pulse tween and the day timer check, runs after the load as before.